In the Word add-in's storage form, the save-and-reopen path stores what comes back from fetching the saved version's content in a variable named `response1`. The name says nothing about what it holds, so the code is harder to read. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

Right now the code finds the first version in `_file.Versions` updated by the current principal and saves the storage file through `GatewayFunctions.SaveStorageFile`, using that version's id or 0 if there is none. It passes the result straight into `GetFileVersionContent`, stores what comes back in `response1`, and writes `response1.File.FileContent` over the local `fileName`. The comment above that write says the local copy is meant to match the stored version the save returned. The name `response1` hides that intent and suggests there might be other numbered responses.

I'm renaming it to `savedVersionContent` so the name matches the comment. The nested call stays as it is, since splitting it apart would be a separate change. Only the declaration and the single use inside this block need updating, and the variable is local. No behaviour changes and there are no new edge cases, so a build is enough to confirm it. Any existing test of this save path should still pass unchanged.